The admin console tools still refer to the old Tellavel.Gemini.Framework namespaces and the old database type names (MSSQL, PostgreSQL, ORACLE, ODBC). The database library has moved to MelvoRa.Gemini and renamed its DatabaseType values, so the tools no longer build against it. They need to compile against the current library and keep falling back to Microsoft SQL Server when the web client database type is unknown or empty.

In this file the imports still pull in Tellavel.Gemini.Framework and its Filters namespace, and the SellenorCrypt alias still points there. When the configured WebClientDB.DatabaseType fails Enum.TryParse, the code falls back to TC.Root.DatabaseType.MSSQL. Both now point at things the library no longer has under those names. I'm repointing the imports and the alias at MelvoRa.Gemini. The Filters namespace probably has no separate counterpart, so it becomes a second MelvoRa.Gemini using. That duplicate is redundant and I'd rather keep it than drop it. For the fallback, I'm mapping MSSQL to MsSqlServerOle. MsSqlServerOdbc is the other SQL Server option, but OLE matches what MSSQL meant before, since ODBC had its own value. The comment "falls back to MSSQL" stays true.

Other tools need the same renames. The database creation tool's switch needs updating, and its MSSQL branch moves to MsSqlServerOle. The ORACLE case disappears with the enum value. Directory may now be ambiguous, so calls get qualified as System.IO.Directory. One thing needs a look: a stored config value of "MSSQL" will no longer parse and will quietly land on the fallback. A test should pin that down, along with the old-config update path.